When the workspace symbol index is enabled, telemetry code has no way to turn a symbol number from that index into the telemetry object it describes. Callers need a lookup that returns the object's number (absent when it is identified only by name) and its type, and that yields nothing when the workspace has no symbol index.

This class already builds a TelemetryEvent from a payload, the workspace and a TelemetryObject. What it lacks is any path from a symbol index entry to a TelemetryObject. My plan is a small internal method, built only under the WORKSPACE_SYMBOL_INDEX conditional, that takes a WorkspaceId and an int symbol. It asks context.TryFindSymbols for that workspace and returns ValueNone when there is no index. Otherwise it reads symbols.Value.Object(symbol). I return an F# value option instead of null or an exception because the symbol side is F# (hence the new Vallavan.Syntax import), and it keeps the "no index" case explicit and free of allocation.

The number comes from the descriptor's IdReference.Reference. When that is a Reference.Id, I use id.Item.ToString(). When it is any other case, which is probably a name-only reference, the number is null, and I pass the descriptor's ObjectType through unchanged. A symbol that is out of range is left to whatever Object does, which still needs a look. Tests should cover three cases: a workspace with no index gives ValueNone, an Id reference gives its number as a string, and a name reference gives a null number but keeps the type.